Several places take the last folder name from a full path, each with its own hand-written string slicing. The second revert menu item takes its cut position from the first path rather than its own, so its label can come out wrong. I want one shared way to get a path's last segment, used everywhere.

Today this file, and several others, get the last segment of a path by cutting at `LastIndexOf('\\') + 1`. For "C:\Game\AddOns\ElvUI" this gives "ElvUI", and a string with no backslash is kept whole because the index is -1. The copies drift apart. The revert-menu code slices `pathList[1]` at a position found in `pathList[0]`, which gives a wrong label whenever the last backslash sits at a different position in the two paths. I'll put this in one helper, `Utils.GetDirName`, and call it from every site. It must keep the current results. A path with no backslash stays whole. A trailing backslash probably still gives an empty name, so I need to check callers that compare against folder names.

The unzip parent folder is different because it needs the directory, not the name. There I'll use `Path.GetDirectoryName`. That also accepts forward slashes. For a path with no separator it returns an empty string, where the old slicing threw. The backup scan runs the helper on file names, and that is fine since it still returns the last segment. The match in this file stays an ordinal, case-sensitive `==`. Tests should cover a full path, a bare name and a trailing-separator input, and check that the second revert item gets its label from its own path.